The EQ panel misbehaves when no group or module data is loaded, for example when a module has been picked but is not connected. The active-band setter accepts any index up to 6, even when fewer bands exist. With no active band, the hidden marker can still be grabbed and dragged. Redraws leak bitmaps and Graphics objects. Some curves draw straight to the screen even when double buffering is on, so the buffered image and the screen disagree. The page should open and take input quietly in this state.

The active-band setter takes any value from -1 to 6 and passes it on to Marker.BandN. The old comment says the marker rejects indices that are not real bands, so the form and the marker can end up holding different values. I will bound the setter by BandCount() instead, matching the marker's own rule: -1 or an existing index. The same fix goes into the other drawing class, which uses the same hard-coded 6. On mouse-down, control_MouseMove runs first, and then the touch sensors are checked without regard to visibility. With ActiveBandNum at -1 the marker is hidden, but its TouchSensorR rectangle may still be hit-tested. I will return early when Marker.Visible is false. I keep the preceding move call, because it only updates hover state.

When BufferOn is set, every redraw creates a new buf and gbuf but never disposes the old pair. I will dispose gbuf first and then buf, null-safe for the first redraw. ShowBuffer gets a Graphics for the panel and never releases it, so I wrap that call in a using block. The EQ redraw and Grafik take a Graphics from the panel handle even when buffering is on. Those curves skip the buffer and are probably overwritten when ShowBuffer copies the buffer onto the panel. They should draw into gbuf when BufferOn is set.

A test should open the EQ page after picking a module without connecting. It should confirm the channel list is empty, type a delay, set ActiveBandNum to -1, then press, drag and release on the marker's side handle with no exception.